When a user who is currently selected is deleted, the default user 1001 should become the selected one. Today this handover never happens for users created through AddUser. The deleted user's selected state is never recognised, so the default user is never marked selected and no user is left selected.

The delete path finds the user by Id and then checks user.GetAttribute("IsSelected") against lower-case "true". AddUser, however, writes IsSelected as a child element using bool.ToString, which gives "True". The attribute is therefore always empty, and the branch that hands selection to user 1001 never runs. The same branch also sets an IsSelected attribute on 1001, which matches how the data is not stored. So even if the check passed, the selection would land in the wrong place.

I will read the IsSelected child element, guard against it being missing, and compare its InnerText case-insensitively, so that both "True" and "true" match. On user 1001 I will write bool.TrueString into its IsSelected element, matching the format AddUser uses. The fix assumes 1001 exists and has that child element. If either is absent, the call throws and nothing is deleted. For a missing 1001, that is the existing behaviour and still needs a look.

A test should create a user through AddUser and mark it selected, then delete it. It should assert that the user is gone and that 1001's IsSelected element reads "True". A second case should delete an unselected user and confirm that 1001 is left untouched.